Saving the tachograph (cronotacógrafo) stations has two problems. Stations saved through Grava are not returned by BuscarTodos until the process restarts, so users keep seeing the old list. Also, if one incoming station cannot be built, for example because its municipality is missing, the existing rows have already been deleted and committed, which leaves the table empty or half filled. The list should show fresh data after a save, and bad input should leave the old stations in place.

BuscarTodos fills the static _todos once and then returns it on every call. Nothing clears it, so whatever Grava writes stays invisible for the life of the process. Grava loads every Persistencia.PostoCronotacografo, deletes them all and commits. Only then does it walk the incoming service objects, building a PostoCronotacografo from each one inside the loop. That constructor can probably throw when a station's municipality does not exist. If it does, the delete has already been committed and the table is left empty or partly filled.

I will build all the domain objects up front into a list with a Select and ToList, before touching the database. A bad municipality then fails before any row is deleted. The loop will run over that list. I am not wrapping the whole method in a transaction: that is a bigger change, and failures inside the final SubmitChanges can still leave a partial state. This fix only covers construction errors. After the final SubmitChanges I set _todos to null, so the next BuscarTodos rebuilds the list. The reset sits after the commit, so a failed save does not drop the cache. I will also update the comments on both methods. Tests should check three things: BuscarTodos returns the newly saved stations after Grava, input with an unknown municipality throws and leaves the existing rows untouched, and a successful save replaces the rows as before.